The example lobby that the tests run against builds a bare ship. It has no inverse teleporter, no door node, no item charger with a wall behind it, no radar monitor or map camera, and the terminal has no sounds. Each test that needs one of these puts it together on its own: a throwaway ManualCameraRenderer, a charger and wall placed by hand, a new shipDoorNode. It then has to tear it down or reset static state, which is fragile and repetitive. The lobby should provide these parts as standing fixtures, with every seated player already on the radar, so that tests can use them directly.

At the moment `Ship` builds the ship bounds, the inner room, the lever, one teleporter with its button, the terminal with its audio source and green screen text, the spectate camera and the current level. That is all it builds. The seating loop in the lobby setup connects each client and spawns a body owned by that client. It fills in `PlayerControllerB` and stats, and that is the whole of it. `Round.mapScreen` is left null, nobody is registered as a radar target, `shipDoorNode` is never set, and the terminal's `enterTerminalSFX` and `codeBroadcastSFX` are empty. Because of this the tests patch the world ad hoc. They create a "Radar" renderer with a hand-set `targetedPlayer`, build a charger and a wall and then reset the plaque's private `_searched` field by reflection, and make a fresh "Ship door" transform. Each of those is a chance to leak state into the next test. A missing clip also probably shows up as a "no clip" log when overwatch plays the terminal sound.

The fix is to make these parts permanent in the lobby's scene. I'll add an inverse teleporter next to the normal one. It is its own `ShipTeleporter` with `isInverseTeleporter` set, offset so it doesn't overlap, with its own button. I'll give the terminal blank `AudioClip`s for the enter and code-broadcast sounds, which is enough for code that looks them up to find something. I'll set `Round.shipDoorNode` to a node at one side of the ship. I'll put an `ItemCharger` in place with a wall just behind it on layer 8 (Room) and a `BoxCollider`, so the plaque's search finds a surface without any per-test setup. Last, I'll build a `ManualCameraRenderer` as `Round.mapScreen`, with a mesh, and point `cam`/`mapCamera` at an orthographic camera looking down that renders into a blank `RenderTexture`.

The radar is only useful if players are targets on it, so each seated player has to be added to `mapScreen.radarTargets`. That puts an ordering constraint on setup: `Ship` already runs before the seating loop, so the map screen exists by the time players are added. The loop body is getting long, so I'll pull it out into a `Seat` helper that adds the radar entry along with everything else. That helper should reach the network through `NetworkManager.Singleton` rather than the local `network` variable, so that it doesn't need extra parameters. I'm choosing permanent fixtures over the per-test construction the tests currently use because the per-test version needs cleanup in `finally` blocks, reflection into the plaque's private state, and restoring `mapScreen` to null. Every copy of that is one more place to get it wrong.

There are some edge cases. Because the wall and charger now sit inside the ship permanently, the plaque search will succeed on the first landing of any test. Tests that expected no plaque surface, or that depended on a null `mapScreen`, probably need to be checked. The radar target order follows the seating order. That means index 1 is Bo, and tests can call `SwitchRadarTargetAndSync(1)` instead of setting `targetedPlayer` by hand. A blank render texture is enough for the camera not to complain, but I haven't verified that nothing reads its pixels. Positions are local to the ship, so they move with it.

The tests need to change along with this. The plaque test should drop its own charger, wall and reflection reset. Because the plaque may have been found earlier in the run, it should look at the whole log rather than only the lines since its own start. The ops console and remote override tests should use the lobby's map screen. The bell test should stop making a ship door.

New tests should check the following. A mayday turns the radar to the caller. An overwatch from a crewmate plays the terminal sound without logging a missing clip. Overwatch counts its three uses a day against the radar's target and refuses someone who isn't on it. Insertion locks the inverse teleporter onto the crewmate shown on the radar. A bet on a crewmate far out on the moon still locks.